Two tests in Form1Tests repeat the same block. Each one opens Form1, shows it, checks the width of the picture box's image and of its background image, then disposes the form. The copies make the tests harder to read and easy to let drift apart when more cases are added. The check should be written once and shared, with no change to what the tests verify.

CompanionNameShowsItsGifOverTheBackground and LastPairWinsAndAnImageFileNameLoadsFromImg each build a working folder with MakeFolder. Each then runs the same five lines: a Using block that creates Form1, calls Show, and asserts on PictureBox1.Image.Width and PictureBox1.BackgroundImage.Width. Only the two expected widths differ: 11 and 12 in the first test, 13 and 14 in the second. I'll move that block into a private shared helper next to MakeFolder. It takes the expected picture width and background width, and each test calls it with its own pair.

I'm keeping the helper narrow. It does not build the folder, because MakeFolder already takes a variable argument list and the two tests pass different shapes to it. Merging the setup in would make the calls less clear. The Using block stays inside the helper, so the form is still disposed even if an assertion throws. The argument order must match the old assertions exactly, picture first and background second, otherwise a swap would hide regressions. The helper relies on the working folder that MakeFolder has set up, so I'll say that in its comment. ProgramFormOpensWithItsResourcesAndShippedFiles probably checks different things, and I'll leave it alone unless it turns out to match. No behaviour changes, so the tests stay as they are. The only check needed is that they still pass after the refactor.